The test grid control misbehaves in a few edge cases. When it is given no test, it can stay in the visibility state it took while rebuilding instead of returning to how it was. A test with only one data column fails when it has a group header, or shows a broken one. Header columns also seem tied to the wrong test when several tests are shown. All three cases should display correctly.

When the test is null, the method resets the site rows and returns straight away. But prevVisibility is probably saved, and Visibility changed, before that point, and only restored near the end. So the early return can leave the control stuck. I'll set Visibility back to prevVisibility inside that branch before returning. For the headers, each Headers1 column calls ColumnDefinitionData with a hard-coded 0 where the other calls probably pass which test the column belongs to. That binds every header column to test zero. TestCount looks like the right value here, though I still need to check how ColumnDefinitionData uses that argument.

The Headers0 group label starts at the second data column and spans Headers1.Count - 1 columns. With a single data column that span is 0, which Grid.SetColumnSpan does not accept, and there is no column for the label to cover anyway. So I'll add the label only when Headers1.Count is greater than 1, rather than clamping the span, which would put the label over a column that does not exist. Tests should cover a null test restoring the prior visibility, a single-column test with Headers0 present, and header columns in the second test getting that test's index.